The price list grids show raw column names such as VALIDFROM instead of readable Czech captions. The price prompt's field labels come from translation keys and do not match those captions. Both should use the same captions that the price list row already declares.

RowPriceList marks its properties with Description attributes, for example "Zahrnout v kalkulacích" on Enabled. The properties are internal, though, and RoBase.GetPropertiesDescription reads only public ones, so nothing picks these captions up. The grid shows the database column names, and the prompt gets its labels from separate translation keys. I want one lookup built once per type. It reflects over non-public instance properties that carry a DescriptionAttribute and maps the upper-cased property name to its caption. Upper case matches the grid column names the prompt looks up, such as VALIDFROM. Making the properties public just to feed the existing helper would widen their visibility, so I avoid that.

The grid fill uses TryGetValue, so columns without a caption keep their names. The prompt indexes the dictionary directly, so a renamed property would throw there. A test should assert that VALIDFROM, PRICE and ENABLED are present with their captions. Headers only take effect once the grid has built its columns on a loaded form, so the fill has to run on the form's Load event.